On the weapon slider, a short swipe that does not scroll far enough to lock the list leaves its touch state behind. The next, separate touch then starts from stale positions and deltas, so it can move the list wrongly. Separately, in equip mode, tapping a slide whose number is not among the listed weapons drives the current index to -1. Each new hold should start clean, and such a tap should keep the current slide.

When the slider is not the held object, the update loop clears deltaTouchY, lastTouchPositionY and lastTouchPositionX only if isSliderScrollBlock was set. A swipe too short to set that block never reaches the reset, so its leftover values carry into the next touch and skew it. The guard does not protect anything: whether or not the last hold scrolled, a released hold should leave nothing behind. So I drop the isSliderScrollBlock check and reset whenever InputManager.clickedHoldedObject is not sliderName. That is the same fix the business menu needs for its mission-icon drag. I prefer it to clearing the state when a touch goes down, because this is already the one place that handles release.

For taps, the digit from clickedButtonUp is parsed straight into currentSlideIndex. In equip mode it then goes through indexList.IndexOf, which gives -1 for a weapon not in the list, and setCurrentSlide runs with that. I parse into a separate clickedSlideId and only assign and call setCurrentSlide when it is zero or more. The click sound still plays and clickedButtonUp is still cleared either way. A test should make a short vertical swipe on EquipMenu_WeaponSlider, then a fresh touch beside it, and check that the expected rifle shows. Pinning the ignored-tap case would also be worth doing.